Budget forms that depend on each other are not computed in the order their relations require. Form relations are ignored when the calculation order is built, so dependent forms can be evaluated before their sources. Even when relations are applied, chains longer than one step can come out wrong. A relation naming a form that is not in the form list can also disturb the order. Every form should follow the forms that must be computed before it, for chains of any length. Cyclic relations and unknown form codes should not hang or break the ordering.

In `initTableOrder`, `ds` gets an empty table and `dt` is taken as `ds.Tables[0]`. The relation data from `BudgetFormulaRules` ends up in `dt`, but it is never put back into `ds`. So whatever reads `ds` afterwards, probably `GetTableOrderString`, sees zero relation rows, and the relation ordering never runs. My fix is to clear `ds.Tables` after the `using` block and add `dt`. One thing still needs a look: if the loaded `dt` already belongs to another DataSet, `Add` will refuse it and I will need a copy.

The sorting has its own problems. `tableOrder` is sorted, and then one pass over `formRelation.Rows` swaps a pair whenever the left form's index is greater than the right one's. A single pass is not enough: a later swap can undo an earlier pair, so chains are not fully ordered. A swap is also too blunt. It throws the right form forward to the left form's old slot, past forms that may need to stay ahead of it. A code missing from the list gives `IndexOf` a result of -1. Since any real index is greater than -1, a missing right code passes the test and the code then tries to use that -1 as a position.

I want to keep the existing loop shape rather than write a full topological sort. I will repeat passes over the relation rows until a pass moves nothing. Instead of swapping, I remove the left form and insert it at the right form's index, so it lands just before the right form and the other forms keep their relative order. I skip any row whose right code is not found, using `dindex >= 0`. A missing left code gives `sindex` of -1, which can never be greater than a found `dindex`, so that row is skipped as well. Cyclic relations would make forms move on every pass forever, so I cap the number of passes at `tableOrder.Count * tableOrder.Count + 1`. A topological sort would have to decide what to do with cycles; the cap keeps today's behaviour of producing some order.

Tests should check these cases:
- Starting from A,B,C with relations "C before B" and "B before A", the result is C,B,A.
- A longer chain given in an awkward row order comes out fully ordered.
- A relation with an unknown code on either side leaves the order intact and does not throw.
- A cycle terminates.
- `initTableOrder` actually passes the relation rows on, so the resulting order string reflects them.